When a record has no saved notes and the application runs under rich note configuration, the existing plain text in the notes box gets dropped, because it is handled like rich text and nothing is written for it. Adding client default notes to such an empty or unstructured box can also fail when no protected block is found. Unstructured text should carry over as plain text, and defaulting should still place the client text.

In GenerateXMLForTextBox, the switch on NoteStructureVersion converts PlainText and PlainTextWithLastUpdated into a note element written under "note" plus NoteNumber, credited to an unknown user. Error is not in that group. The comment on GenerateNotes says that when there are no saved notes the structure is Error and is treated like rich text, so nothing is written under rich configuration. That is where the current text gets lost. The fix is to let Error fall through into the plain-text case so the existing text is kept. I update the GenerateNotes summary to say Error is treated like plain text under rich configuration.

The client note defaulting code has a second problem. Both the Overwrite branch and the branch that inserts above the protected area call Remove or Substring on rtBox.Text using commonNoteIndex. When no locked block exists, that index is probably negative, and both calls would throw. I guard for commonNoteIndex < 0 in each branch. For Overwrite I set the box to actualText, since there are no other users' notes to keep. For the insert branch I append actualText to the existing text. I break early in both cases so the slicing code never runs.

Tests should check three things. First, Error input under rich configuration produces a note element holding the original text. Second, Overwrite on a box with no protected block leaves only the client text. Third, the insert path on such a box keeps the original text followed by the client text. The cases with a protected block should behave exactly as before.